In the EC2 restore runner, the helper that applies the name and plan tags is called TagInstance. It is used on far more than instances: imported images, created images, temporary helper instances and newly created volumes all go through it. The name makes readers think images and volumes go untagged, or that a separate tagging path exists for them. Give the helper a name that says it tags any resource, and update every call site to match. Tagging behaviour must not change.

Today the runner has one protected helper, TagInstance(string resourceId), which logs the InstanceNameTag and InstancePlanTag from m_ec2Plan.RestoreToEC2 and builds a tag array for the given ID. Its doc comment already says empty or null values are dropped and that the same tags are used for instances, images and volumes. The parameter is even called resourceId. The only thing that ties it to instances is the method name.

The call sites show how broad its use is. It tags the image ID from an import task once CheckImportImageTask finishes. It tags the new instance ID right after creation. It tags the final imageId before the result message is built. It tags the temporary instance started from runInstanceResponse. It tags every volume ID returned by CreateVolume. So "instance" in the name is wrong for roughly half its uses. There is also a comment near the start of the run, where Runner.SetPlanName and the tag values are set up, that mentions TagInstance by name as the reader of those values. That comment needs the new name too, or it will point at a method that no longer exists.

The smallest fix is a straight rename to TagResource, which fits the existing parameter name and doc comment. One alternative is to split the helper into per-type methods such as TagImage and TagVolume. That would add duplicate code with no change in behaviour, since EC2 tagging takes any resource ID the same way. Another is to leave the name and add more comments, but the call sites would still read as tagging instances. I leave the body, the log message Messages.LogSettingTags and the tag construction as they are. The log text mentions instance name and plan tags; whether it should be reworded is a separate question and I'm not touching it here.

The method is protected, so a subclass could call or shadow it. The change touches no other code file, so probably nothing else uses the old name, but I should search the project to confirm before building. Reflection or string-based references seem unlikely for this helper, but that's worth a quick check. Because every call passes the same argument as before, the resource order and the number of tag calls per restore stay the same.

Any existing test that checks tagging should pass unchanged, since behaviour is identical. If there is a fake or mock EC2 client, a useful check is that every created resource ID (imported image, instance, temp instance, each volume, final image) gets a create-tags call with the name and plan tags. It should also check that an empty tag value is omitted. The build compiling cleanly is the main sign that no caller was missed.